When I paste another board's data into the editor's import panel and hide the panel, the board's fields are updated, but the editor does not show the imported board until it is reopened. Also, if I leave the panel open and exit the editor, the panel stays on screen. The imported board should appear as soon as the panel is hidden, and an open panel should go away along with the editor.

Right now ConverterService puts the panel under the canvas it gets from LayerService.GetCanvas(). That canvas belongs to no particular screen, so when the editor is closed the panel is left behind. The fix is to parent it to the current screen's GameObject, so destroying the screen also removes the panel. To reach the current screen, IEditorViewService needs a Current property that returns the view service's current field. Import only rebuilds the board's data: it adds the pasted fields to the board and does nothing to the view. After that I call ShowLevelEditor(board.Id, LevelEditorMode.Default).Show() so the editor draws the board again from the new data. That is simpler than patching the existing view in place. I still need to check whether Default is right when the editor was opened in some other mode.

The test should copy Board_1's text, open Board_2, and paste the text in. After hiding the panel and waiting one frame, ViewRect should match Board_1's, and the import button should read "Pokaz import" again. It should also open the panel, exit the editor, and confirm that no ImportPanel remains.